Loading a saved report preference does not bring back the report format it was saved with. A user who saves a preference while the format combo shows the second format, then loads it again, does not get that second format back. When the format combo is visible, loading a preference should restore the format that was saved, just as opening a saved report does. Otherwise users have to reselect the format by hand every time.

When the format combo is visible, LoadFilterData currently reads the value from the Format column of Table2 and treats it as 1-based: zero stays zero, and anything else has one taken off to give the combo index. That holds for saved reports. Preferences are written differently, though. As far as I can tell, SavePref stores the combo index itself, 0-based, in a column named Formate in table 1. So for a preference the lookup targets a table and column that probably don't carry this value, and the restored format comes out wrong. The method already gets a Preference flag, so I can branch on it. For preferences I read Formate from DS.Tables[1] and add one, which makes it 1-based like the saved-report path. Then the existing conversion back to an index works for both. The odd spelling Formate has to match what the save side writes, and I'll check that there. A stored index of 0 becomes 1 and then maps back to index 0, so that case is fine.

For the test, I open the Item Price List report and select index 1. I run it, call SavePref through reflection, and locate the new preference folder under LocalApplicationData. I read its non-template xml and delete the folder so nothing is left behind. Then I reset the combo to 0, call LoadFilterData with Preference true, and assert that index 1 comes back.